When an asset bundle fails to load, the resource loader logs an error and then keeps going as if the bundle were valid. The caller's completion callback never gets a clean null result. Separately, clearing the resource object cache throws away entries that are still loading, which breaks those in-flight loads. Both should end cleanly and predictably.

Today ClearResObjCache walks every ResObjRef in m_ResObjList, nulls its ResObj and clears the dictionary. That includes entries whose IsLoading is true. The coroutine that owns such an entry probably still expects to find it when it finishes, so I need to keep those alive. Removing entries from a dictionary while iterating it is not allowed. So I'll collect the loading key/value pairs first, null the rest, clear, and re-add the loading pairs. That is simpler than building a list of keys to remove one by one.

In the load coroutine, a null bundle only gets an error log. Execution then falls through to the asset-name parsing and the load from a null bundle. Instead I'll cache a null result with CacheResObj(key, null, HoldTime) so that entry stops being in a loading state, call onLoadFinished(null) if a callback is set, and yield break.

Tests should pin down two things. First, a failed bundle invokes the callback exactly once with null. Second, clearing the cache while a load is pending keeps that entry while dropping the finished ones.